The Outlook add-in models live under a namespace spelled `ZALSAVEX.CallApplication.OutlookAddin`. The related model namespace is spelled `Zalsavex.CallApplication.Model`, so the two are inconsistent. This window's code file also imports many namespaces it does not appear to use, including TalleVia, SharpDX and several DrataFen sub-namespaces. I want one consistent `Zalsavex` spelling across the project, the window still building against it, and the import list trimmed to what the file actually needs.

This file imports the add-in models through `ZALSAVEX.CallApplication.OutlookAddin.Models`. That spelling no longer matches the `Zalsavex` casing used by the rest of the call-application namespaces. C# namespaces are case-sensitive, so once the namespace is respelled project-wide, every importer has to follow, including this window, the view models, the popups and the issue-list mail code. The file also carries a long tail of imports that look unused: `DrataFen.Core.Record`, `DrataFen.Sharing.Services`, `TalleVia.Windows.ChildWindows`, `SharpDX.Direct3D`, the telemetry usings, `Telerik.Windows.Controls.TimeBar` and others. Those make it hard to see what the window really depends on.

The obvious route is to fix the casing in the using directive and delete the dead imports, rather than adding aliases to paper over the mismatch. One subtlety is shadowing. Inside `namespace DrataFen`, a bare `Zalsavex` binds to `DrataFen.Zalsavex`. Fully qualified references written inside that namespace therefore need a `global::` prefix, as in the `App` properties and the `HttpHelper` construction. This file's using directives sit at compilation-unit level, before `namespace DrataFen.Windows`, so they resolve from the global namespace and need no prefix.

The `WatermarkComboBox` alias needs a look before I drop it. It existed to disambiguate, so if the window still uses that type, I must check that the remaining imports resolve it to exactly one candidate. Otherwise the build will report an ambiguity or a missing type. The test here is the build itself: it should succeed with no ambiguous-reference errors, and no `ZALSAVEX.CallApplication` references should remain anywhere in the solution.